The workspace data model no longer builds against the current RT_Workspace and Rt_Util interfaces. Several enumeration members it relies on now have different names: the output-job variant scopes, the document annotation scopes, and the inch and millimetre measure units. Every reference needs to use the names those interfaces now expose. Behaviour must not change. Variant selection per scope, annotation filtering, and the page sizes in hundredths of a millimetre reported to virtual printers (for example, 21590 for 1700 px at 200 px/in) should all come out exactly as they do today.

In this file the variant name is resolved by a switch on RT_Workspace.TOutputJobVariantScope. Its cases use eOJVS_OutputJob for the job-wide scope and eOJVS_InsideOutputJob for the inside-job scope. Separately, two code paths compute MMWidth and MMHeight for a generated page on a metafile. Each takes the IGeneratedPageMetafile3 width or height, divides by InputValues.PixelsPerInchX or PixelsPerInchY, converts inches to millimetres with RtUtils.ConvertMeasureUnits using Rt_Util.TMeasureUnit.eInch and eMillimeters, multiplies by 100 and rounds.

The interfaces now name these members differently, so those references no longer resolve. The variant scopes are now eVariantScope_DefinedForWholeOutputJob, eVariantScope_DefinedForEachOutput and eVariantScope_DefinedFromConfiguration. The measure units are cUnitIN and cUnitMM. This is a rename only. Nothing about the logic is wrong, so the task is to point each existing reference at the matching new member and change nothing else.

The mapping needs care because the old code was not consistent. In this file the job-wide scope is called eOJVS_OutputJob. Elsewhere in the same namespace the job-level default is UseJobVariant and the temporary configuration scope is UseConfigLvlVariant. Going by the comments, both "job-wide" spellings refer to the whole-job scope. That scope is the default set in the constructor, and it is what UseJobVariant() checks. So both map to eVariantScope_DefinedForWholeOutputJob. The inside-job scope maps to eVariantScope_DefinedForEachOutput. Configuration level maps to eVariantScope_DefinedFromConfiguration.

I could get the old code to compile by casting integer values, or by keeping local aliases under the old names. I don't want either. Casts hide the meaning and would quietly break if the enumeration is ever reordered. Aliases would keep two vocabularies alive in a codebase that has just been given one. Using the interface names directly keeps every switch and comparison checked by the compiler.

The rename also reaches beyond this file. The job settings constructor, SetVariantScopeToConfigurationLevel, the load path that turns a configuration-level scope back into the job scope, and UseJobVariant() all need the new scope names. The annotation scope check in AnnotationUtils moves to eDocAnnotationScope_All, eDocAnnotationScope_IgnoreSelected and eDocAnnotationScope_OnlySelected. I still need to search the project for any remaining uses of the old member names.

One edge case matters most. Any scope that no switch case handles falls through, so a wrong mapping would still compile but silently change behaviour. That applies to a variant scope mapped to the wrong case, and to an annotation scope that ends up out of scope. Unit conversion has a similar risk: swapping the source and target units would give wildly wrong page sizes, again without a build error.

A test should pin down the following. With the whole-job scope and a configuration that supports variants, the job-level variant name is used. With the each-output scope, the configuration-level variant is used, provided CanProcessVariant allows it. Setting the configuration-level scope and reloading restores the whole-job scope. For annotations, All annotates everything, IgnoreSelected skips selected objects, and OnlySelected annotates only selected ones. For metafiles, a 1700 px wide page at 200 px/in must give an MMWidth of 21590, and the height must be checked the same way.